When a part is scanned, the list of existing programs selects the wrong entry. It seems to pick by list position, not by the part's program number. Sending a program to the lathe also fails silently: the operator gets no message, and the error only goes to the log. The list should show the right program, and a failed send should tell the operator. The other program forms need the same send-error message.

Two things go wrong when dtcProgExists is filled. FillComboBoxItemProg passes its number straight to cFormFunc.FillCombBoxFromSQL, but that argument is a list index, not a program number. On top of that, the scan handler passes intProgExist instead of intProgNum. So the combo lands on whatever row happens to sit at that position. I will call FillCombBoxFromSQL with -1 so it selects no index, then set SelectedValue to intProgNum, and have the caller pass intProgNum. I considered working out the row index myself, but I would have to search the filled rows for the number, and SelectedValue already does that lookup. The caller raises mblnLoadProg around the fill, and per the comment that stops dtcProgExists_SelectedIndexChanged from reloading, so setting SelectedValue there should not trigger a second load. If the number is not in the list, the combo probably ends with no selection, which is better than the wrong one.

In Send, the frmQuestion dialog is never disposed after ShowDialog, so I dispose it right after ShowDialog returns, before the answer is read. The answer comes back through mstrStatusFromFormMessage, not the form, so disposing early is fine. The catch only calls cErr.SaveErrLog; I will add a ShowMessage with the exception text so the operator sees that sending to the port failed. The item-change and item-detail forms get the same two changes, using ofrmFatherForm.ShowMessage. A test should check that, after a scan, dtcProgExists selects the entry whose value is the item's program number. It should also check that a port exception during send produces the message.